When a new line is inserted into a long glossary at an entry far from the top, the editor reloads the page from a point 100 characters before the insertion. That point can land mid-line, so the page can start with a partial entry. The line counter also misbehaves when the total number of lines has not been counted yet. After inserting far into the file, the page should start on a whole entry, and an uncounted line total should remain uncounted.

Right now, after insertLineAtPointer, the insert routine sets flObject(fnNb).bBlockPointer to thePtr - 100 and redisplays. That offset is a raw position, and in a file with long lines and accented text it probably falls inside a line, so the first grid row shows the tail of an entry. The routine also increments fnPtr(fnNb, 7) on every path past the guard. The delete routine decrements it without any check. If 0 means the line count has not been computed yet, an insert turns that into a false count of 1 and a delete turns it into -1. I plan to move the block pointer forward to the start of the next entry using an entryStartAfter helper, instead of moving it back by some other fixed amount. I will also change the counter on both sides so it only moves when it is already above 0.

The test should append enough long "quince" lines with accented targets and trailing tabs to push the insertion well past the first page. It then inserts "quince25a". Every non-blank term in the grid must match the start of a real file line followed by a tab. fnPtr(fnNb, 7) must still be 0 afterwards.